The deserialized-object accessors in the generated FlatSharp code return the stored buffer with an explicit cast to IInputBuffer. The cast is redundant noise. The generated output should return the buffer directly so it stays clean and consistent across all the generated serializers.

The explicit InputBuffer implementations of IFlatBufferDeserializedObject, and of IFlatBufferDeserializedVector in the vector readers, all return `(IInputBuffer)__buffer` or `(IInputBuffer)buffer`. The return type is already IInputBuffer. The field is probably a generic buffer type constrained to IInputBuffer, or the interface itself, so the implicit conversion already applies and the cast adds nothing. It only clutters the output and hides the fact that the field already satisfies the interface.

I'm dropping the cast at every site, in both the struct and table reader classes and the vector readers. I'm not changing the field types or adding wrappers. The behaviour is identical, because a reference conversion to an interface yields the same object. The other generated files follow the same pattern and get the same edit, and the template that emits this text probably needs the same change. I still need to check that each buffer field's type converts implicitly, or compilation breaks. A test should confirm that the generated code compiles and that InputBuffer returns the same buffer instance that was passed in.